The title screen places the glow, the logo and the tagline using hard-coded offsets that mirror the logo's own geometry. If the logo artwork or its layout changes, these drift out of alignment. The logo's positioning should follow the logo's actual measurements instead.

Right now the title draw code computes the logo's left edge as x minus 14.69, and places the tagline at y plus 341.44 plus 40. Both numbers duplicate facts about the logo's shape: how far its cap sticks out to the left, and where the word baseline ends. Nothing ties them to TitleLogo, so editing the logo silently misaligns the glow, the logo and the tagline. I'll read these from TitleLogo.CapLeft and TitleLogo.WordBottom, which keeps one source of truth for the logo's geometry. The 40-pixel gap under the word is a layout choice for this screen, so it stays local.

The glow rectangle's size, 1248.88 by 639.99, is also a literal. I'm leaving it alone for now. I still need to confirm that CapLeft and WordBottom exist on TitleLogo with exactly these values, 14.69 and 341.44, so the rendering stays pixel-identical. A check that armLeft and the tagline's y match the previous positions would pin that down.